The penalty forms and the related application tables no longer build. Display and helper methods such as getPolicyLineDesc, dispPenaltyAmount, dispPenaltyIsWarning and dispDeductionAmount on the nested data sources are declared as overrides, but the classes they derive from have no matching member to override, so compilation stops. The same problem affects the MPPenaltyTable data source and table methods like journalStatus, isPosted and isPaid. The project needs to compile again, with every display column showing the same values as before and registered chain-of-command extensions still running.

Right now getPolicyLineDesc on the MPWorkerPenaltyLines data source and dispPenaltyAmount, dispPenaltyIsWarning and dispDeductionAmount on the attendance-lines data sources are all marked public override. Each body first asks FormNestedElementsCoCSubscriptionsManager.HasExtensionMethod whether an extension is registered for that method, data source and form, and only then picks a path. The companion data source classes derive straight from FormDataSource, for example AbsenceLinesDataSource. FormDataSource almost certainly declares none of these form-specific display methods, so override has nothing virtual to bind to and the compiler refuses it.

I could add virtual stubs to an intermediate base class, or mark the methods new. Both would invent an inheritance relationship that nothing uses. These methods are probably reached by name from the form's display bindings and from the CoC dispatch, not through a base-class reference. So the plain fix is to make them ordinary public methods and leave their bodies as they are. The same applies to the paired partial declarations in the other files, including the oddly named helpers like __n2769ed3463e92f1be3d9c48c, and to the table methods journalStatus, isPosted, isPaid and dispPenaltyTransactionNumber. Both halves of each pair need the same change, or the signatures will not match.

One thing I still need to check is whether any code calls these methods through a base type and expects virtual dispatch. If it does, that call would now quietly reach a different method. A test should confirm that the whole project compiles. It should also confirm that each display column, such as the Warning and EarlyLeave penalty amounts and the deduction amounts, returns the same values. Finally, it should confirm that a registered extension still runs whenever HasExtensionMethod reports true.